The inventory tests cover locking and selling, but nothing exercises item growth. The test harness cannot reach the grow tab from an item's detail popup, and the tab is not set up well enough to pick materials and press start. I want growth tested end to end through the UI, the way a player does it. A grow that carries the item past its next level should charge the grade's gold cost per material, raise the level, keep the leftover experience and empty the material list. A grow the account cannot afford should be refused with the gold-shortage message, and no gold should be taken.

The existing tests open an inventory fixture with OpenInventory, touch objects by their scene path and check the text dump from TestGame.Screen(), or wait on it with Shows. In PlayerSetup, the grow controller gets only its m_vPopupAutoRegCheckLabel array. Its other arrays stay empty: the auto-register marks, boxes and grade objects, the ten material slots with their backgrounds, icons, upgrade labels and items, and the tween sets. Its item view also has no TM_ItemCtrl. Nothing connects the grow tab's start button to OnItemGrowthStartBtnClick, and the item popup's smith buttons are not connected to OnGrowItem and the other smith handlers. So a test cannot open the tab or run a grow. The fix is mostly in PlayerSetup. The tests describe what has to work.

I want the tests to drive the real handlers through touches rather than call the growth logic directly. That matches the other tests in the class, and it checks the wiring as well as the arithmetic. I give every tween object TweenPosition, TweenScale and TweenAlpha but leave them disabled. The controller probably drives the material icons flying into the slots through those components, so they must exist, but their animation isn't needed for the result. The slots get a UIWidget, probably for the same reason. The smith buttons are filled by the names of the nested TM_SmithType and bound in a fixed order of OnGrowItem, OnMixItem, OnAdvancement, OnTranscend, OnReinforce. That order needs a check against the enum.

The material list leaves out the item being grown and any equipped item. Each test fixture should therefore show exactly three materials. InGrowTab waits until the grow list count is present, ui_item(Clone)#3 exists and #4 does not. Without this, a test could act on the item grid from before the tab rebuilt it. It gives the tab up to 30 rounds of RunUntil to settle.

The first test, on "inv-grow", picks the second item. It checks "Lv. 1" and "95%", then selects two materials and expects a cost of "200". It confirms with TwoButton/btn0 and waits for the upgrade mark "2". After that it expects gold at "800", "Lv. 2", "15%" and a list count of "(0/10)". Together these show that the experience overflow carried into the new level, that gold was charged per material for the grade, and that the used materials left the list. The second test, on "inv-grow-gold", picks the fifth item, whose grade prices three materials at "1,200". Growing is refused with the gold-shortage message, and gold stays at "1,000".

For the refusal message I compare against Localization.Get("text_key_ui_gold_shortage") rather than a literal, so a wording change in the tables does not break the test. The fixtures behind "InvGrow" and "InvGrowGold" still need to hold those exact states: the item at 95% of level one, enough gold in the first, and the hero-grade item with too little gold in the second.